The ADIF import classes, such as the XML attribute holder, still live in the TordaFen namespace and implement the old Torlafen-named serialization interface and writer. The codebase is moving to the AlfaCore naming. These classes need to follow so they compile against the renamed QuanoLix types and stay consistent with the rest.

ADIF_XmlAttribute sits in namespace TordaFen and implements QuanoLix.ITorlafenXmlSerializable. Both WriteXml overloads take a TorlafenXmlWriter. The one-argument overload forwards to the tagged one with XMLTAG, and the tagged one always writes both Name and Value. The sibling ADIF classes (Range, Attribute), the search entry and the DataWorkbench perspective definitions are being moved to AlfaCore and to IAlfaXmlSerializable and AlfaXmlWriter. So this class has to move with them, or it will no longer satisfy the interface its callers expect.

I keep this to a straight rename and change no behavior. The namespace becomes AlfaCore, the interface becomes IAlfaXmlSerializable, and the writer parameters become AlfaXmlWriter. XMLTAG, the forwarding and the attributes written stay as they are. I could leave an alias or a bridging type under the old names, but every related file is renaming in lockstep, so a clean cut is simpler. Any remaining references to TordaFen or Torlafen types elsewhere still need a look. A test should round-trip an attribute through WriteXml and ReadXml and check that Name and Value come back unchanged, including empty values.